When the saved tab order is restored for the top, filter and main tab controls, each control jumps back to its first tab. It should keep showing whatever tab the user had selected. On Mono, the visible tab also ends up wrong. That makes restoring the order disorienting.

Right now the method loops over topTabControl, filterTabControl and mainTabControl. For each one it reorders the tab pages following RetrieveTabPageOrder, then forces SelectedIndex to 0 and calls SaveTabPageOrder. Any selection the user made is lost, because the first tab in the new order always wins. Simply dropping the reset would not work. The reordering moves pages around, so the old index may now point at a different page. On Mono, an unchanged selected index apparently keeps showing whichever tab now sits at that position rather than the page that was selected.

So I'll take a reference to tabControl.SelectedTab before reordering and set SelectedTab back to that same page afterwards. The selection then follows the page to its new position, and the control refreshes its display. I'll add a comment explaining the Mono quirk so nobody "simplifies" this back to an index. One edge case still needs a look: if nothing was selected beforehand, SelectedTab is null, and I should check how assigning null behaves. A test should reorder the pages while a non-first tab is selected. It should then check that the same page is still selected and that it now sits at its new index.